When a message arrives over TCP, the receiving side rebuilds whatever object type the bytes name, from any assembly. Only this library's own message classes and the types they carry should be accepted. Anything else should fail as a malformed message instead of being constructed.

Today the message reader creates a plain BinaryFormatter over a MemoryStream wrapping Buffer and deserializes it. The type names inside the stream decide what gets loaded and instantiated, so a peer can make us build arbitrary serializable types. The fix belongs where the formatter is created. I'll give it a SerializationBinder subclass that resolves a type only when the simple assembly name matches the assembly of BaseMessage. It then looks the type up there with Assembly.GetType and throws SerializationException otherwise. Comparing the simple name rather than the full name keeps version differences between sender and receiver from breaking the lookup.

Throwing inside the existing try should surface as a failed read, but I still need to check how that catch reports it. One risk is that messages carrying framework types such as generic collections will now be rejected. I need to check what the message classes hold. Tests should round-trip CloseDaemon and show that a stream containing a foreign type fails.